The socket group class names its per-socket completion source `tsc` in Disjoin and SendAsync. The name is cryptic and looks like a garbled "tcs". It should be renamed to something readable, as part of a wider cleanup of misspelled and abbreviated local names, with no change in behaviour.

Each socket in `_sockets` maps to a completion source that callers awaiting Join depend on. Disjoin removes the entry, drops the matching entry in `_sendLocks`, and cancels the source. SendAsync looks the source up and faults it with the caught exception if sending throws. If the socket already has a close status, SendAsync completes the source with a result instead. All three uses go through a local called `tsc`. Whoever reads the file has to work out that this is the task completion that wakes Join. I want to rename it to `completion` in both methods, since that says what it is for. I will not use `tcs`, which is still an abbreviation.

The rename is purely local to each method. It touches no signatures, no fields and no control flow, so there are no edge cases to handle. Existing tests on Join, Disjoin and SendAsync should pass unchanged. I am doing the same kind of cleanup in other files, such as `delimeter`, `exisitingIDs` and `DefaltValue`. Two of those, `delimeter` and `DefaltValue`, are public parameter names, so callers using named arguments would need a look. This change has no such concern.